Freshness checks in ContentfulClocks never trust a young value from the management API. A recent write acknowledgement, or a management-sourced value, still gets treated as stale. These checks should recognise values whose source is Management, so recent writes count as fresh within the interval.

Right now both the freshness check near the top of ContentfulClocks and AcknowledgementCovers require the provenance source to be ContentfulValueSource.Snapshot. A write acknowledgement comes back from the management side, though, so its provenance is probably tagged as a management source. If so, the Origin == WriteAcknowledgement test inside AcknowledgementCovers can never pass together with a Snapshot source, and the acknowledgement never covers anything. I am changing the expected source to ContentfulValueSource.Management in both places. Everything else stays as it is: the AsOfUtc presence check, the Within(asOf, interval, nowUtc) window, and the rule that followFailed withholds the value in the first check but not in AcknowledgementCovers.

Other files need a look as well. Callers that set provenance, and any code that still relies on the Snapshot source, must agree with this. Tests should cover several cases. A Management write acknowledgement inside the interval should be covered. One outside the interval should not. A Snapshot-sourced value should no longer qualify. And with followFailed set, the value is still withheld.